In the blending query view class, the explicit implementations of IProviderQueryView.getAxis and IProviderSelector.getInfoProvider forward to members with unclear, meaningless names. Anyone reading, debugging or extending the class cannot tell what these calls do. Calls through the provider interfaces should go to the class's own readable getAxis and getInfoProvider, with unchanged results.

Today the two explicit interface members of the blending query view class, for the Axis overload of getAxis and for getInfoProvider, return the result of this.__n9452012cd54fc96680d67a52(a) and this.__ndc775d8f1f0cf8c4eeffaace(). The names say nothing, and the forwarding looks like the rest of the class, where explicit members pass on to ordinary instance methods. I want both to call this.getAxis(a) and this.getInfoProvider() instead. This probably goes with giving the target methods those names elsewhere in the class. Renaming the interface members themselves is not possible, because they are explicit implementations.

The main hazard is that the calls do not resolve. Inside the class, this.getAxis(a) must bind to an instance method, because it cannot bind back to the explicit interface member. If no instance method with a matching signature exists, the call fails to resolve, because explicit interface members cannot be reached through this. So I still need to check that instance methods named getAxis(Axis) and getInfoProvider() exist, and that their return types convert to IProviderQvAxis and IProviderMetaObject. Every other caller of the two old names also still needs a look. A test should call both methods through the provider interfaces and check that they return the same objects as the direct instance calls, with no stack overflow.